The hit-test code for schematic graph objects names its THitTestResult and TLeftRightSide values inconsistently, so the ellipse painter, arcs, harness connectors, labels and image parameters each spell "miss" and "handle hit" differently. Every painter should use one coherent, prefixed naming for these values.

In the ellipse painter's hit test, a DrawObj that is not an ISCH_Ellipse returns baseobject_invalidhit. For a selected ellipse, a click on the radius handle returns Radius and on the secondary radius handle returns SecondaryRadius. Other painters use htNone, eHitTest_Miss, htAngleEnd and LocationLeftMidY for what look like the same outcomes. That spread makes it hard to tell whether two results mean the same thing, and callers comparing against one spelling may miss another. The enum is probably being settled on the eHitTest_ prefix: eHitTest_Fail for "not this object" and eHitTest_Resize_* for handle hits.

Here I only change the return values. The handle order stays the same: radius is checked before secondary radius, and only when graphObject.Selected is true. The side enum changes alongside in the harness connector code, and anything else that still uses the old names needs a look. A test should check that a wrong object type gives eHitTest_Fail and that each handle on a selected ellipse maps to its eHitTest_Resize_ value.